A remote rider whose avatar, bicycle, colour and gender never change after it joins stays without its proper model for the other players. Riders send the same attributes again on every tick, so no later change ever arrives. Every remote rider should show its chosen model from the moment it appears.

Right now the PlayerController sets up handlers on the entity's attributes, such as the one that calls SetBikerGender on a change. Those handlers only fire on later changes. A rider sends its avatar, bicycle, colour and gender when it is created, then the same values again on every tick. Its model is therefore only ever built if some attribute happens to change afterwards. The test helper currently hides this, because it bumps AVATAR to "2" before sending UPDATE_ENTITY.

The fix is to call bikePlayer.SetIndexAvatar once, right after the handlers are registered, using the AVATAR, BICYCLE, BICYCLECOLOR and GENDER values the entity already carries. I keep the handlers so that real changes still update the model. I read the four attributes directly, which assumes every rider's entity carries all of them. The test helper does send all four, but real clients still need a check. The test should drop the artificial AVATAR change and resend identical attributes, then confirm the remote rider's model still appears.